The wall's "create wall section" command (the mnuCreateWallSection action) no longer works against the current CyCore library. It relies on a straight-section tool helper that the updated library probably no longer offers. Users still need this command to drop a straight section across a wall from the top view, with a single undo step.

Right now the handler computes the two section points in pt. After its early-return guards, it hands them to ToolStraightSection.CreateAndInsertSection together with topView[0].View, a null argument and the mnuCreateWallSection undo text. Other code in the solution is being moved to renamed CyCore members, such as UndoType.Changed, Inserted and Deleted, and Result.Abort and Done. So the static tool helper is probably no longer the right entry point either.

I don't want to recreate a tool on the stack. Instead I'll build the section element directly as a Torvolio.CyCore.Sections.BSection from objectDocument, pt[0] and pt[1], passing null where the old call did. Then I'll insert it through objectDocument.Insert on topView.View.ActiveFoil, keeping the same resource string as the undo label. That means indexing pt explicitly, so it has to hold at least two points at this stage. It also means using topView as a single holder instead of topView[0]. I still need to check how topView is obtained earlier in the method so that access compiles and means the same view. The doc comment should stop pointing at ToolStraightSection. A test should confirm that the command inserts one section between the two points on the active foil, and that one undo removes it.